When saving a question fails in the question maintenance form, the form carries on as if the save had worked. It reloads the question list and clears the edit panel, so the user loses their edits. A failed save should leave the form and the edited question as they were.

Right now SaveQuestion assigns Question.Clone() to retTPDField and only then calls Save on it. If Save throws a Csla.DataPortalException, the catch handles it, but retTPDField still holds the unsaved clone rather than nothing. The caller then gets a non-null object back. It goes on to SetSystem(Question.System), which reloads the list and calls SetEditMode(None). That clears the panel and throws away what the user typed, even though nothing was saved. The comment says a failed save leaves Question untouched and still bound, but the caller never gets a chance to keep it bound.

I will assign retTPDField only from the result of Clone().Save(), so a throw leaves it at its initial value, probably null. I still need to check that initialisation and what the catch returns. In the caller, right after the call inside the ShowWaitCursor block, a null result returns early and skips SetSystem and any rebinding. Returning null is simpler than threading a separate success flag through. A test should make Save throw and then check three things: the edit panel still holds the edited Question, SetSystem is not reached, and a successful save still reloads as before.